In the element import dialog, two things go wrong. If I choose a second file after an import, the next start still uses the project loaded from the first file. Importing into the catalogue also gives each element the element group picked in the dropdown, but that group belongs to the current project. Each start should import the file actually chosen, and catalogue imports should keep each element's own group.

When a file is chosen, the file-choice handler only sets tbFileName.Text. _importProject stays as it was, so the next start probably reuses the project already loaded from the old file and imports the same elements again. Setting up the CloningFactory always passes ddElementGroup.SelectedValue as NewElementGroup, even when rbImportIntoCatalogue is checked. Catalogue elements would then point at a group of the current project. When a new file is accepted, I'll delete the loaded import project from _currData, the same way closing the dialog does, and set _importProject to null so the next start loads the new file. Cancelling the file dialog must keep the old project. NewElementGroup becomes the dropdown value only for rbImportIntoProject and null otherwise. I'm assuming null means the factory keeps each element's group, which is worth checking in CloningFactory. Disabling the dropdown alone would not be enough, because a value picked earlier could still be passed.

A test should export two elements, add a project group, then import the first file, choose the second, and import again into the catalogue. Both names should appear twice in the catalogue, and none of those elements should have a GroupRow.